The GridEX control code is hard to follow because many internal helpers have one- or two-letter names such as bz, bA, az, w, j and n. The same short name often means unrelated things: n() re-lays out the grid, while n(int) moves to and selects a row. The doc comments explain these helpers only by referring to other cryptic names. I want these helpers, and the comments that mention them, to use names that say what they do, across every part of the control that calls them. Grid behaviour must not change at all.

The drawing-and-current-row part of GridEX relies on a handful of internal helpers whose names say nothing about what they do. bz records the kind of the current row into aff, afe, afd and afg, and bA reads those fields back to restore it, with the rule that bz must run first. Property setters such as GroupRowVisualStyle, TotalRowPosition and RowHeaderContent end with a bare n() call to re-lay out the grid. Inside bA, w(position) tries to make a position current and returns a bool, az() then selects only that row, and n(afd) handles the remaining saved kinds, such as -2 for a filter row. While painting, j(item) decides whether an item belongs to a selected row.

The worst problem is that n is overloaded with two unrelated meanings. The parameterless n() is a relayout, and n(int) sets the row and selects it. In bA they sit one line apart, n(afd) followed by n(), and nothing tells the reader that they do different work. The comments make this harder, because they describe behaviour as "calls OnVisualStyleAreaChanged and then n()" or "bA later falls back to lastCurrentDataRow", so understanding one cryptic name means knowing another.

I plan to rename each helper in place rather than add well-named wrappers around the old ones. Wrappers would keep both names alive and leave the n overload pair in place, so the confusion would remain. The new names are SaveCurrentRowKind and RestoreCurrentRowKind for the pair, Relayout for n(), SetRowAndSelect for n(int), SetCurrentRow for w, SelectCurrentRowOnly for az, and IsItemOfSelectedRow for j. Splitting n into two names removes the overload completely. Each helper is internal or private, so the change stays inside the assembly. It is probably not reached by reflection or serialization, but that still needs a check before I rely on it.

The callers are spread across other partial files of the control. These include the mouse handlers that call az after a click, the keyboard navigation that calls w with RowManagerPosition, the column-resize path, and the setters for header, grouping and check-state settings that end in n(). Every one of them has to change together, or the build breaks. While I'm there, I'll also name a few helpers in those files the same way: the (x, y) overload of a that records a drag start point, i for the card-column separator hit test, bw for the frozen column count, and d for the last selectable column. I need care with a, because it has many overloads. Only the two-int drag overload should move, so each call site has to be checked against the signature it actually binds to. The file header and the summary comments that name bz, bA, az or n() must also be rewritten, including the one on the pairing rule.

The ordering contract between save and restore does not change. Restore still calls rowMap.b() first and still falls back to lastCurrentDataRow for a plain Record row. It still returns early, without relayout or EnsureVisible, when no new-row position is found. autoEdit is still switched off around SetCurrentRow and then put back. Setter semantics stay the same as well: an undefined enum value still throws InvalidEnumArgumentException. Setting RowHeaderContent to Default while RowHeaderText is already stored still skips the relayout.

Since this is meant to be a pure rename, the main check is that the solution builds and the existing tests pass unchanged. Useful behavioural tests would cover three things. First, after a data refresh, a selected record row stays current and selected. Second, a new-record row and a filter row are each restored to the right kind. Third, the enum setters trigger a relayout only on a real change and throw on undefined values. Those tests fix the behaviour so it can be confirmed identical after the rename.